The vapour-density warning check is hidden behind an indexer renamed via an attribute, so the field-warning switch reads it as `this[intZ]` while every sibling check is a plainly named method. Make it read like the liquid, viscosity and density-ratio checks, with the same behaviour.

Right now the check that flags a valid packing load case with vapour density above 8 lb/ft3 is a private indexer on a short load index. `IndexerName` gives it the metadata name isVapDensWarning, but inside C# the only way to call it is `this[...]`. So case 21 of the field switch reads `this[intZ] || get_isDensRatioWarning(intZ)`, which says nothing about what is being tested. The neighbouring checks, such as get_isLiqDensWarning, are ordinary methods.

I'll turn it into a private method, get_isVapDensWarning(short), matching that naming. The condition stays exactly the same: `get_VapDensLbFt3(..., "PACK") > 8d` combined with `isValidLoad(..., "PACK")`, strictly greater than 8, so exactly 8 gives no warning. Case 21 in the other file then calls the method by name. Any other `this[...]` uses on this type would stop compiling, so I'll search for them. A test should confirm that 8 gives false, a value just above 8 on a valid load gives true, and an invalid load gives false.